Profile saves and loads do not agree on the file name. Saving names the file after the gamer on the currently active pad, while loading looks for the name of profile slot 0. When the two differ, a player's saved settings are not found on the next load and the defaults come back. Both paths should read and write the same per-gamer file, keyed on profile slot 0.

In this file, LoadforPlayer gets the active pad from CProfileManager.GetPlayerIndex() with no argument, stores it in m_CurrentPlayerIndex, and reloads when forced or when the pad changes. SaveProfile builds its file name from m_szFileName plus GetPlayerName((PlayerIndex)m_CurrentPlayerIndex). The load path uses GetPlayerName(0), and its comment already points out that this differs from SaveProfile. So whenever the active pad's gamer name is not the name of slot 0, the file just written is never found on load. The other menu states in this change call GetPlayerIndex(0) and pass a PlayerIndex back, so the no-argument call here probably has to go as well.

I am making both paths key on slot 0 and not on m_CurrentPlayerIndex. The load path already uses slot 0, and slot 0 is what every other caller now treats as the owning player. LoadforPlayer switches to GetPlayerIndex(0). It still compares the result with m_CurrentPlayerIndex to decide whether to reload, so that reload check stays as it is. I will also update the load comment, since the two paths no longer differ. A test should save a profile while the active pad is not the first one, then load it, and check that the same file is read back rather than the defaults.